The piping package part selector builds its picture paths with backslashes, so the part images and the background image probably fail to load wherever the backslash is not a path separator. When a part picture is missing, the initial load stops partway through. The CCV valve-type choice also still compares against an old valve pattern name, which no longer matches the current ValvePattern values. I want the images to load on every platform we run on and two-way CCV valves to select the right valve type, so the selector opens and behaves the same everywhere.

Right now every picture in this control goes through Image.FromFile with a path made from ApplicationPath(True) plus "Resources\Piping\" and a file name, or from fullPath in the background or part image routine. All of those paths use backslashes. Image.FromFile throws when it cannot find the file, and the comment notes that this stops the rest of the load. So one bad separator breaks the whole form. I will turn each path into a forward-slash form just before the call. I could fix ApplicationPath or the PicturesPath literal, but ApplicationPath is shared, and the same fix is going into frmConfigureColumns and uctDalvirixSchedule. Normalizing at each call is the narrow, consistent choice, and Windows accepts forward slashes as well.

In the background routine, SwFile.FileExists still checks the original fullPath, not the converted one. Whether that check behaves the same on other platforms needs a look. A path that starts with a UNC prefix would become "//server/…". Windows probably still reads that, but I would confirm it if installs can run from a share.

The CCV branch compares ValvePattern against ValvePatterns.two_way. The enums are being consolidated into ValveBodyStyle and ValvePattern elsewhere, so that old name has to go. This class has a member named ValvePattern, so a plain ValvePattern.TwoWay would probably bind to that member, not to the enum. I will fully qualify it as Aldenor.Dalvirix.ValvePattern.TwoWay. Tests should check two things. First, every picture box gets its image when the Resources\Piping files are present. Second, a CCV body with the two-way pattern sets cbxValveType.SelectedIndex to 0, and any other pattern sets it to 1.